The ad and event logging methods in EventLogger use local variable names that say nothing about their contents, or say the wrong thing. Names like udid and udidk suggest device identifiers but hold formatted placement strings. In the native ad and banner register methods the two are even swapped relative to the click methods, so a comment is needed just to explain which is which. num holds a string and key holds an id form. I want the names to match what each value is, so the code reads correctly without comments. Every logged event name, key and value must stay exactly as it is today.

Today each ad logging method in EventLogger builds one or two strings with string.Format and passes them to LogEvent. The names are misleading. In LogClickNativeAd, LogCloseNativeAd and LogClickStandardBanner, udidk holds the placementKey form and goes under "_keyinfo", and udid holds the placementId form and goes under "_idinfo". In LogRegisterNativeAd and LogRegisterStandardBanner the roles flip: udidk holds the placementId form and udid holds the placementKey form. The native register method carries a comment just to explain that inversion. Elsewhere, num is a formatted string in LogVideoDidLoad and LogInterstitialStatus, key is an id-form string in LogInterstitialDidImpression, and UTString stores its lookup result in gi_userbucket. It is unclear what any of these prefixes mean.

The real problem is readability, not behaviour. A name like udid invites a reader to assume a device id is being logged. The swap between click and register methods is an easy place to introduce a bug later, because someone "fixing" the apparent inconsistency could send the wrong value under a key. I'll name each string after what it carries: keyInfo for the placementKey form, idInfo for the placementId form, resultInfo for the place-and-ready string, and bucket for the UT lookup. With that done, the comment explaining the udid/udidk inversion becomes redundant. I'll keep only the note that the keys carry the same values as in the click logs.

The code suggests a bigger step: pulling the repeated Format-then-two-LogEvent pattern into a shared helper. I'm not doing that here. The click, close and register variants differ in prefix and in the event name, and the interstitial methods use "-keyinfo"/"-idinfo" with a hyphen, not an underscore. A helper would tempt me to normalise that separator, and downstream reporting probably depends on the exact keys. A rename keeps the change mechanical and easy to review.

While I'm in logEvent and calEvent, I'll fold the temporary int v into the condition, so it reads PlayerPrefs.GetInt(logOnlyOnceKey) == 1. The semantics are unchanged: a missing key still returns 0 and passes, and the flag is still set afterwards. In UTString the flow stays the same. TryGetValue runs only when user.ut is non-empty, and "unknown" comes back when nothing maps.

The edge case I must watch is the register methods. After the rename, "_keyinfo" must still receive the placementKey form and "_idinfo" the placementId form, which is what the old swapped names produced. I'll also leave the interstitial click and close strings alone. They use only where and platform, and placementKey and placementId stay unused. The hyphenated keys stay as they are. All renamed identifiers are locals, so nothing outside the file needs to change.

A test should pin the exact LogEvent arguments for each method with fixed inputs. For example, LogClickNativeAd with place "home", placementKey "k1" and platform "net" should log "click_home_k1_net" under UTString() + "_keyinfo", and the placementId form under "_idinfo". The register variants should log the unprefixed forms under the same two keys. LogInterstitialDidImpression should log where, placementId, platform in that order under the "-idinfo" key. The once-only path should log the first time and not the second for the same logOnlyOnceKey. UTString should return "unknown" for an unmapped or empty ut.